Every dialog test class in the Windows forms tests carries its own copy of the same timer-based helper. The helper waits for the dialog to show, acts on it, then returns what the dialog's Ask call gave back. Some classes also copy small control-finding and accept-clicking helpers. The copies already differ in signature and in where they look for the dialog. I want one shared set of helpers so each dialog test only says what it does to its dialog.

Today OcrDialogTests has a private WithDialog<T> that takes a Func<T> and an Action<Form>. It starts a 50 ms WinForms Timer. On each tick the timer looks in Application.OpenForms for the first OcrDialog and, once it is visible, stops and runs the action. Then it calls ask(), whose modal loop drives the timer. CompareOptionsDialogTests and ColumnsDialogTests each carry near-identical copies. AskSheetTests has a generic WithDialog<T, TForm> with All and Accept helpers marked internal static. The export and import profile tests inline the timer by hand. The only real difference between the copies is which form type they wait for, so the generic form belongs in one shared static class that each test file brings in with a using static directive.

With one generic WithDialog<T, TForm>, TForm can't be inferred from a lambda whose parameter has no type. So each call site types its parameter, here (OcrDialog dialog). That also hands the action an OcrDialog rather than a plain Form, though AcceptButton and CancelButton were already reachable on a Form. The OcrDialog behaviour being tested stays the same. Recognize should start on Untexted when there are untexted sheets and on Current when there are none, with Embed false and Keep true. Cancel should give null. The shared helper still has to wait until the dialog is Visible before acting. Otherwise the click could land before the modal loop is running. I still need to check that the other copies, including AskSheetTests and any callers of its internal helpers, move to the same shared helpers.